The focus window in MFocus still creates its live and focus image panels from its own copy of the image panel and its own auto-zoom setting. The rest of the application now shares one image panel in MiraTo.Imaging; the camera mode's capture panel, for one, derives from it. The focus window should use that shared panel too, with both panels still starting with auto-zoom off. That leaves one image panel implementation to maintain, and the focus window keeps building, and opening in the Designer, once the MFocus-local panel types are retired.

Today the Designer code of this form fully qualifies the panel type as MiraTo.Imaging.MFocus.ImagePanel in four places: the two constructor calls and the two field declarations. It also sets AutoZoom on both panels from MiraTo.Imaging.MFocus.AutoZoomType.Off. The shared panel lives in MiraTo.Imaging, and CapturePanel in MiraTo.Camera already derives from it. Its AutoZoom is an int there, since CapturePanel casts its ZoomMode to int before assigning base.AutoZoom. The matching values come from a static class of int constants in MiraTo.Imaging, where Off is 0. Once the MFocus copies go away, every one of these qualified names stops resolving.

I could keep the MFocus names alive through a using alias or a thin subclass in MFocus. But the Designer writes fully qualified names and would regenerate them on the next save, and a subclass would keep a second panel type around for no reason. So I retarget the names directly to MiraTo.Imaging.ImagePanel and MiraTo.Imaging.AutoZoomType.Off. They stay fully qualified, so the Designer round-trips them unchanged.

The form's own namespace stays MiraTo.Imaging.MFocus, so the short names would probably still resolve through the parent namespace. The full names just avoid any doubt. The other properties the Designer sets stay as they are: BackColor, FrameColor, GridLineHorizontalInterval and so on. I still need to check that the shared panel exposes all of them with the same types. The resources.ApplyResources keys are unchanged, and the .resx should need nothing as long as it stores no type names for these panels, which I still have to confirm. The MFocus code-behind may also touch the panels or the old enum, and it needs the same retargeting.

For a test, the form should construct without error. Both panels should be of the shared type and report AutoZoom equal to Off, so they don't fit the image on their own. The form should also still open in the Designer.